Some names in the special bar script say the opposite of what the code does. The public check that reports whether the bar's animations are running returns true only when neither the fill nor the drain animation is active, but its name suggests "an animation is running". The private counter used to cycle the fill colour is named like a length, though it is really an index into the colour palette. Callers can easily read these backwards. I want names that match the actual behaviour, with gameplay and visuals unchanged.

Right now `OnAnimation()` returns true when `onTokenBarAnimation` and `onFinishAnim` are both false. So it is really an "is idle" check. Anyone reading a call site like `if (bar.OnAnimation())` would assume the opposite, and that is how inverted-logic bugs get in. The field `currentLen` is stepped in both `ColorTransition` and `AddColor`. It indexes `PopUpsColors.instance.cColor`, wraps to 0 once it is `>=` the array length, and has nothing to do with a length. This fits a wider cleanup of misleading names I am doing elsewhere, such as the loss check whose flag is really "game lost" and the saved grid array that actually holds variations.

I will rename rather than invert the method's logic. Flipping the return value to match the old name would mean changing every caller's condition, with a much higher risk of a subtle mistake. A rename keeps the boolean exactly as it is. The method becomes `IsIdle()`, which callers must now use. The field becomes `currentColorIndex`.

The field is private and has no serialization attribute, so probably no saved inspector value is tied to its name. It is still worth a quick look for any reflection-based access. The public method rename is the part with reach. Every caller of `OnAnimation()` in other scripts has to move to `IsIdle()` with its condition left as is. I also need to search for string-based invocations such as `SendMessage("OnAnimation")`, because the compiler would not catch those. The `"AddColor"` string passed to iTween's `oncomplete` stays valid because that method keeps its name.

Behaviour should be identical afterwards. A test should pin down that `IsIdle()` is true only when both animation flags are false, and false if either is set. It should also check that the colour index still wraps to 0 after the last palette entry in both the coroutine path and the iTween path.